The global benefits download leaks its web request object when the 2-second timeout fires and again after a successful read. Benefit text delivered with Windows line endings also gets split badly, which leaves stray carriage returns in entries. Both need fixing so benefits parse cleanly and requests get released.

Right now the download coroutine in GlobalBenefits polls benefitwww. If Time.time - timeStarted goes over 2f, it clears isDownloading and yield breaks without disposing the request. On the success branch it copies benefitwww.text into benefitstring and then just moves on, so the WWW object is never disposed there either. I'll dispose it at the timeout exit, and on success dispose it right after reading the text, because once benefitstring holds the string the object isn't needed. The error branch probably wants the same treatment, so I still need to look at it. Persistant's 5-second timeout gets a matching dispose.

The parser splits benefitstring on '\n' only. CRLF content therefore leaves '\r' at the end of each piece. Adding '\r' as a separator removes it, but CRLF then produces an empty string between the two characters. I need to check that the loop over the split array skips or tolerates empty entries. A test should feed CRLF and LF inputs and confirm they give identical benefits.